When the token's certificate labels are fetched, the UI can hang forever if the pkcs11 admin helper writes a lot to stdout or stderr. Its output is only read after it exits, so a full pipe blocks the helper and the wait never returns. Loading labels should always finish, with the same results and the same error messages (such as a wrong PIN) as now.

Right now the code starts the helper through ProcessTools.OpenProcess with both streams redirected, calls WaitForExit with no timeout, and reads StandardError only after a nonzero exit code, or StandardOutput only on success. If the helper fills either pipe buffer before it exits, it blocks on the write. We are blocked in WaitForExit, so it is a classic redirect deadlock, and it freezes the UI thread. The existing comment already admits the streams are read only after exit.

My fix is to drain both streams while the process runs. I start StandardError.ReadToEndAsync as a task first, then read StandardOutput synchronously with ReadToEnd, and only then call WaitForExit. Reading both synchronously one after the other would still deadlock if the unread stream fills, so one of them has to be async. On failure I use the error task's Result for the CKR_PIN_INCORRECT check. On success I split the stdout I already captured into labels, exactly as before. The wait is still on the UI thread with no timeout, so I update the comment to say only that the streams are drained. A test should feed a helper that writes large stderr and large stdout and check that it returns, that the PIN message still appears, and that the labels still parse.